The scraping loop in `GetList` is hard to follow because its local names don't say what they hold. The integer that records how far the loop got before an error is called `StopScrapeToken`, though it isn't a token and has nothing to do with stopping. The element arrays whose text and link fill in each entry's name and URL are called `spewDetail` and `detailWrap`. I want these names to describe their contents and to match the progress-marker naming used elsewhere in the app. Behaviour and the numbers written to the error log must stay exactly the same.

Today `GetList` runs while `Session.IsProcessing` is true. Each pass waits for the pager, collects the page links and, for each item below `Session.TargetLimit`, clicks it and runs two XPath queries. The first result's `innerText` becomes `dataList.Name` and the second result's `href` becomes `dataList.Url`. The loop then pulls an `extId` out of the URL, checks it against `Session.Targets`, and moves to the next page. Along the way an integer local is set to 2, 3, 4, 7, 8, 9, 10, 11, 12, 16 and 17 at checkpoints. The catch block passes that value with `ex.Message` into `string.Format` before calling `StopScrape`. The value's only job is to tell the log reader where the failure happened.

The problem is purely one of naming. `StopScrapeToken` suggests a cancellation token or a stop signal. Someone reading the method could easily think writing to it affects whether scraping stops, when it only marks progress. `spewDetail` and `detailWrap` don't tell you that one array feeds the name and the other feeds the URL. You only learn that from the `dataList.Name` and `dataList.Url` assignments and the JavaScript passed to `EvaluateFunctionAsync`. The XPath arguments are `SERT(...)` calls whose text isn't readable at the call site, so the variable names are the only hint to the reader.

I'll rename the counter to `step`. `StartScrape` uses the same try/catch-with-marker pattern, and its counter is also becoming `step`; another method already starts with `step = 1`. One name across these methods makes the pattern recognisable. The two arrays become `nameElements` and `linkElements`, after the field each one fills.

I considered a larger cleanup: an enum of named checkpoints, or dropping the marker in favour of the exception's stack trace. Either would change what appears in the log, and anyone comparing new logs with older ones would lose the mapping from numbers to places. A plain rename keeps every assigned number, the gaps in the sequence, and the argument order in the `string.Format` call. Filling the gaps or renumbering is out of scope.

A few details need care. The new name `step` must not clash with any other local or lambda parameter in the method. The only lambda visible is the `p => p.ExtId == extId` predicate, which is fine, but I'll let the compiler confirm nothing else in the partial class collides. Inside each `EvaluateFunctionAsync` call that reads a name or URL, the array is used twice, once as the receiver and once as the argument, so both uses must be renamed together. Otherwise the call would refer to a name that no longer exists. The catch block must still pass `step` first and `ex.Message` second so the log text comes out unchanged. The other files in the same cleanup follow the same idea. `GetCategoryId` gets a lower-case parameter and a descriptive result name, a misspelled `wacthFor` becomes `watchFor`, and the path and category-id locals in the browser config are named for what they hold. Each of those has to compile by itself, but none of them needs changes here.

Since nothing should behave differently, the first check is that the project builds without warnings about unused or unknown locals. A useful behavioural test would force an exception at a known checkpoint, such as `FindElementSafe` for the next-page button throwing. The test would then assert that the logged message carries the same step number as before the rename. A normal scrape over a couple of pages should still give the same names, URLs and `extId` filtering.